The web pages no longer build against the current shared common library. That library now lives under the LANDETRO.Common namespace, but this page, the message view with trace category "WebMessage", still refers to the localization strings provider and the localized exception type under the old GFI.Common names. Its diagnostic trace calls also do not bind to the diagnostics tracing API they were written for. The page should compile again and keep its behaviour: same localized strings, same handling of application errors versus unknown errors, and the same trace messages under the same category.

The page declares its StringsProvider1 field as GFI.Common.Web.Localization.StringsProvider and imports GFI.Common.Web.Localization. In message_Error it casts Server.GetLastError() to GFI.Common.LocalizedException, so it can tell application errors, which are shown through ErrorMessage.DisplayMessage with the exception, from unknown ones. The common assembly now exposes these types under LANDETRO.Common, and sibling code already uses LANDETRO.Common.LocalizedException. So every GFI.Common reference here stops resolving and has to point at the new namespace. The types keep their names, so the only change is the namespace prefix and the logic stays as it is.

The second problem is the trace calls. The page calls Trace.WriteLine(message, _cat) in many places: Page_Load, Refresh, FillData, the thread rebind and selection handlers, the internet-headers handler, butSend_Click and the error handler. Inside a class derived from Page, the simple name Trace finds the inherited Page.Trace property first, which is an ASP.NET TraceContext, and never reaches System.Diagnostics.Trace. TraceContext has Write and Warn but no WriteLine, so these calls do not compile. The argument order already matches System.Diagnostics.Trace.WriteLine(string message, string category), with the message first and _cat second. That tells me the diagnostics API is what was meant.

I could rewrite them as Trace.Write(_cat, message) against the page trace. That would mean swapping the argument order in every call and sending output to the ASP.NET trace viewer instead of to trace listeners, which changes where the messages go. I could also add a using alias for Trace, but an alias does not win over an inherited member in simple-name lookup, so it would not help. Fully qualifying each call as System.Diagnostics.Trace.WriteLine is unambiguous and leaves the messages and category untouched. The other pages and user controls get the same treatment, so the whole site stays consistent.

One thing to remember is that System.Diagnostics.Trace methods are conditional on the TRACE symbol. If the web project builds without it, the calls compile away entirely. Any argument side effects would disappear too, but these arguments only build strings, for example tokens.Length and headers.Length. Nothing else in the page changes behaviour. The FA-token branches still pick tokens[0], the headers are still trimmed of CR, LF, tab and space, and the forward flow is unchanged.

Beyond this file, the .aspx markup probably registers the StringsProvider control by assembly and namespace. That Register directive needs a look so that the declared control type matches the LANDETRO field type, or the page will fail at parse time even though it compiles. The other code-behind files need the same namespace and Trace fixes. The database configuration control also has to follow the renamed DatabaseType members, Access and MSSql. I should search the whole project for any remaining GFI.Common or bare Trace.WriteLine uses in Page or UserControl subclasses.

For verification, the first check is that the project builds cleanly. At runtime, throwing a LANDETRO.Common.LocalizedException while the message view loads should reach the "Application error" branch and show the localized message. A plain exception should take the "Unknown Error" path. With a trace listener attached and TRACE defined, opening a message should write the "Loading. SessionID" and "Fill data." lines under the "WebMessage" category.